HEOS speakers are identified by several different capability values across the web app. The activity speaker selector checks one value for its grouping notice and resource texts. The add-device flow and login view check another, the activity store lists speakers under a third, and the speaker login handling uses a fourth. Because these don't agree, a HEOS speaker can be recognised in one screen and missed in the next. The grouping notice and the login routing can then fail to appear, or appear for the wrong speaker. HEOS should be identified by one capability value everywhere, so that every HEOS behaviour follows the same speaker.

In the activity speaker selector view model, HEOS-specific behaviour hangs off `DeviceCapabilityType.AudioPlayback`. The `DisplaySpeakerGroupingPopup` dictionary is seeded with that single key. The branch that fills the grouping popup texts compares `currentSelectedDeviceCapability` against it, and so does the method that opens the grouping notice. That method also reads and sets the flag under that key. Elsewhere the same speakers go by `MusicControlHEOS` (the speaker selector's auth tracking and favourite channel), `MultiRoomGroup` (the login view and the add-device flows), and `HeosGrouping` (the activity store's speaker lists). Nothing forces these to line up. Whichever one the platform actually reports, some of these checks silently fail.

The fix I want is a single `HEOS` value, with every one of these call sites using it. I don't want to keep the old names and translate between them. A mapping layer would just be a fifth place to get out of sync. Aliasing several names to one number has its own trap: this class builds resource keys with `Enum.GetName`, and `Enum.GetName` doesn't promise which name it returns when several share a value. So I want `HEOS` to be the only name for its value, and I'll check that no other member shares that number. The mock platform service stores the capability's integer as a string in `NetworkCapabilities`. Whatever number `HEOS` ends up with is what the mocked HEOS 1 speaker will report.

In this file the dictionary seed, the popup-text branch and both sides of the flag check all have to move together. `DisplaySpeakerGroupingPopup` is indexed directly, not through `TryGetValue`. That indexing is only reached after the capability equality check, so the key in the initializer must match the key in the comparison. If they differ, the indexer throws. The resource lookup changes as a side effect. The keys are the enum name plus a suffix, so they become "HEOSGroupingInfoNav" and "HEOSGroupingInfo". I still need to look at the resource files and make sure those entries exist, otherwise the popup text won't resolve. The comments describing the key names and the once-per-instance behaviour should name HEOS too.

The notice's conditions don't change. It still requires a WiFi device or TV aggregate to be present and an activity store. The activity type must be neither `AudioCategory` nor `AudioAndVideoCategory`. The flag must not already be set, and `SelectedSpeakers` must be non-null. It opens when at least one selected speaker lacks both `GroupCoordinator` and `MediaTransport`, and then sets the flag so it won't open again for this instance. The other files follow the same rename: login routing, the favourites sentence, the failed-login uncheck of the grouped device, and the store's speaker list key. I still need to check for remaining uses of the old names, such as serialized state or other switches, that would break once the members go away.

Tests should cover four things. Selecting a HEOS capability with a mix of HEOS and IR speakers, in a non-audio activity with a display role, opens the notice exactly once. The popup header and body resolve from the new resource keys. A HEOS login that succeeds or is skipped marks HEOS authenticated in both the activity and add-device flows. And the mocked HEOS 1 device is recognised as HEOS throughout.